The rate-app controller still calls the old static helpers on UIManager and LifeCycleManager, which the project is moving away from in favour of instance-based managers. It should use the instance APIs so it stays consistent with the other window controllers and keeps building.

Today RateAppController reads LifeCycleManager.LastGameStartedTime as a static member to compute the length of the last game session in seconds. It also opens windows through static UIManager shortcuts: StartGameWindowShow in ShowNextWindow, and ShowRateAppWindow in debugT1. The surrounding controllers (YesNo, StartGame, AllowPush, Tutorial, BuyAvatar) are switching to UIManager.Instance with generic ShowWindow calls and to LifeCycleManager.Instance. This controller therefore has to follow, or it will point at helpers that probably no longer exist.

I am making a direct translation and nothing more. LastGameStartedTime is read through LifeCycleManager.Instance, and the seconds arithmetic and minute-to-second thresholds stay as they are. The start window opens through ShowWindow<StartGameWindow>, and the debug hook opens RateWindow the same way. I am not adding an explicit hide call, because the old code had none here. Someone still needs to check that LastGameStartedTime has the same time base as PlayerProfile.GetCurrentTime on the instance. A test should check that the session-length calculation and the "show rate window" decision give the same results as before.